The block that rewrites a content type definition directly in the MOSS_SQL database names its connection `c` and its command `q`. Those one-letter names make the code hard to follow, because the single command runs a lookup query and then an update against the ContentTypes table. The same short `q` also appears elsewhere, for an SPQuery in the list query form. I want these locals to have descriptive names so that readers and reviewers can see at a glance what each object is. The SQL, the parameters and the results must stay exactly as they are today.

Right now the code opens a SqlConnection `c` from the MOSS_SQL connection string and builds one SqlCommand `q`. It runs a parameterised select of ContentTypeId whose Definition matches a pattern built from the bracketed field ID. If it gets back a non-empty byte array, it reuses the same command for the update, adding @Definition (or an empty string when the definition is null) and @ContentTypeId bound as VarBinary. The problem is only readability. `q` sounds like "query", but it is a command that later runs a non-query, and `c` says nothing at all.

I'll rename them to `connection` and `command` and update every use: Open, the Connection assignment, both CommandText assignments, the three parameter adds, ExecuteScalar and ExecuteNonQuery. I considered splitting the work into a separate select command and update command. That would be a behaviour-level change, because today the update command still carries the @DefinitionPattern parameter, and it goes beyond a rename, so I'll leave the structure alone. The existing comments about parameterisation and binary IDs stay as they are. The other place with a short `q`, the SPQuery built from the query form's Query and recursive-scope choice, gets the same treatment and becomes `query`, so the naming is consistent across both spots.

No edge cases change. The null and empty checks on contentTypeIdByteArray, the null-coalescing of definition, and the using blocks are untouched. A test, or a careful review, should confirm that updating a field's definition still modifies the same ContentTypes row. It should also confirm that the list query dialog still returns the same items with and without the recursive option.